The exception handlers in the extraction process's Main and in a sibling file use numbered variable names such as ex2, ex3 and innerException2. No earlier variable in scope requires the numbering, so it only makes the handlers harder to read and to compare. The variables should have plain names like ex and innerException. Logging and control flow should stay exactly as they are.

In Main, the catch for a missing mutex already uses ex. The sibling catch for UnauthorizedAccessException names its variable ex2, and the outer catch-all names its variable ex3. The suffixes carry no meaning. Catch variables are scoped to their own catch block, so sibling catches and the outer catch can all reuse ex without conflict. I'll rename ex2 and ex3 to ex and update every use: the interpolated log messages, Console.WriteLine, and the read of InnerException that feeds the loop. The local innerException already has a plain name, so it stays. The messages, log levels, ServiceQuitSignal.Set() and the inner-exception walk stay the same.

The same numbering shows up in another file. The ProcessTask catch uses ex2 and innerException2, and the Activator.CreateInstance wrapper catches TargetInvocationException as ex2. Those get the same treatment so the project reads consistently. Before reusing innerException there, I want to check that no enclosing scope already declares that name, because C# rejects a local that shadows another local in an outer scope. That case would fail to compile; it would not silently change behaviour. Since this is a pure rename, a successful build and the existing behaviour are the real checks. A test could still pin down that an inner exception chain is logged one message per level.